The sprite drawing routine holds its rounded screen position in a local named `screenPos_`, which differs from the `screenPos` parameter by a single trailing underscore. The two are easy to confuse. The local should get a name that says it holds the rounded value, so readers and future edits don't mix them up.

Right now the draw method takes `screenPos`, rounds each component to one decimal place with System.Math.Round, and stores the result in `screenPos_`. That local is then passed to `batch.Draw` along with the source rect, the tint (whose alpha `trans` replaces), angle, origin, scale 1f, effect and depth. A trailing underscore is a weak way to tell two things apart. Someone editing later could easily pass the unrounded parameter by mistake, or read the wrong one. I'll rename the local to `roundedPos`, which says what it holds, and update its single use in the Draw call.

This is purely a rename. The rounding, colour construction and Draw arguments stay exactly as they are, so rendering shouldn't change at all, and there are no edge cases to handle. The same clean-up is happening elsewhere, with a vague `temp` in the music playback code being renamed as well. No new test is needed beyond confirming the project builds and sprites still draw at the same rounded positions.